The race-loss analytics code no longer builds because it still checks race types through an old enum name that LevelData no longer provides. It should compile again and keep reporting drag losses and circuit losses as two separate events, each with its own parameters.

When a race is lost, this code builds a parameter list (AI time difference, nitro usage and so on). If `data.raceType` is a drag race, it adds a "burn" entry. It then pushes either `GameEvents.Event.RaceLoseDrag` or `GameEvents.Event.RaceLoseInsideCircuit`. Both checks compare against `LevelData.ERaceType.eDrag`. Other code, such as `AiDrag`, already uses the race type as `LevelData.RaceType`, with members like `Drag` and `Custom`. So the old name probably no longer resolves and the file fails to compile.

The fix is to compare against `LevelData.RaceType.Drag` in both places. I would not rely on one of the lowercase or uppercase spellings the enum also declares. Those share `Drag`'s underlying value, so `Drag` is the clear choice. The two checks have to change together, or the burn parameter and the event type could disagree.

A test should pin down two cases:
- A lost drag race pushes `RaceLoseDrag` with the burn parameter.
- A lost race of any other type pushes `RaceLoseInsideCircuit` without it.